Subtracting one duration variance from another gives a wrong result. The difference gets truncated and rescaled as if it were raw tenths of a minute, and the XML duration string uses the file's default units instead of the variance's own unit. Both should preserve the actual value and unit.

Right now operator - casts the difference of the two Duration values to int and passes it to the constructor together with the first operand's type code. The doc comment says the constructor reads that int as raw tenths of a minute and rescales it. So a difference of 2.5 days loses its fraction, and the remaining value is converted again rather than kept in days. Separately, the "PT" branch of the XML string switches on m_file.Options.Schedule.DurationTypeUnits instead of m_type. A variance whose unit differs from the schedule default is therefore formatted in the wrong unit.

I'll build the result through the constructor with zero, then set m_type to the first operand's Type and m_duration to the exact double difference. This skips the conversion path without changing the constructor, which other callers probably rely on. I'm not converting the second operand to the first one's unit; that mismatch stays as it is. The "PT" formatting should switch on m_type. A test should subtract fractional durations, check that the fraction and unit survive, and check that the resulting XML string uses the variance's unit rather than the file default.